The login test that opens a news item and then returns to the main screen checks for a leftover web view in a fragile way. Its final assertion should state plainly that the last displayed screen contains no UniWebView at all, so a regression is caught reliably.

Right now the final assertion takes the text after the last "UniWebView https" occurrence, splits it on "Canvas\n", keeps the final segment, and checks that segment for "\nUniWebView\n". That is hard to read, and it only catches a UniWebView line that carries no URL and has a newline on both sides. A leftover view that still shows its address, or sits at the end of the output, would slip through, and the whole thing relies on how the two "show" outputs happen to be laid out.

I want a single question answered: after clicking 回主畫面, does the last shown screen contain the web view? The class probably already has a Shown helper that returns the last displayed screen. I'm assuming that still needs a look. With it, I check that "UniWebView" appears nowhere in that screen. The earlier assertions about the news URL and 介紹面 stay unchanged.